When a coin (sarrafiye) source is picked on the pos_virman screen, the check of pieces on hand fails. Asking for more pieces than the ANA branch holds should show "stokta olmayan miktarda adet virman yapamamazsınız". Instead the check probably throws before any warning appears, so over-stock coin transfers are not cleanly refused. Refusing them with that warning is the expected behaviour.

When the gram field loses focus, the form runs "Select SUM(AGIREN-ACIKAN) from STOKDUR ... SUBE= 'ANA' group by URUNKOD" for the chosen code. It casts the ExecuteScalar result straight to int, and only then compares it with adettxt. A boxed value can only be unboxed to its exact type. The sum comes back as whatever type SQL Server gives the AGIREN/ACIKAN difference, probably a decimal or another non-int numeric, so the (int) cast probably throws before the comparison runs. That is why the warning never shows. I'll use Convert.ToInt32 in its place, which accepts any numeric type. I'm not switching to a double compare, because piece counts are whole numbers and the comparison against Convert.ToDouble of adettxt already works with an int. One side effect: when no STOKDUR row matches, ExecuteScalar returns null, which Convert.ToInt32 turns into 0 instead of throwing.

The existing test for this form covers gram sources only, so I'll add a coin case. I'll insert a GRAMMAMUL row C22 with SARRAFIYE 'Y' and AVERAJGRAM 7.216, and a STOKDUR row for branch ANA with AGIREN 2. Then I pick C22, enter 3 pieces and 7.216 grams, trigger gramtxt_Leave, and assert that the stock warning text is among the captured messages.